The admin relogin block in this page stores the reply from the admin server's relogin request in a local called `adminserveraccount`. That is the same name as the cookie and the prefix of the session keys, so a reader can easily confuse the raw "accountid,fullname" reply with the account cookie or session data. The same block is copied across several admin pages, each with its own vague local name. I want the local here renamed so it clearly means the relogin reply, matching the name the other pages use. Behaviour must not change.

Today the block decrypts the `adminserveraccount` cookie's data and re-encrypts it with the current time appended. It then calls `login.ashx?_action=relogin` with a 10000 timeout and UTF8 and stores the reply in a string local also called `adminserveraccount`. A non-empty reply is split on commas with empty entries removed. The first field goes through `int.Parse` into `Session["adminserveraccountid"]` and the second into `Session["adminserveraccountfullname"]`. An empty reply removes the `adminserveraccount` cookie. The local holds only the HTTP reply, yet it reads like the cookie name and the session-key prefix. That makes this block harder to compare with its copies.

I am renaming the local to `reloginResult`, the name I am using in the other admin pages that carry this relogin logic. Those pages currently use `result_`, `str` and `_response_`. A shared name makes the copies easy to compare side by side. I am keeping the rename small and not pulling the block into a shared helper, because each page embeds it differently and that would be a larger change. The `data` local and the unused `domain` array stay as they are.

The cookie name string and the session keys are string literals, not the local, so they must stay exactly as written. I need to make sure every use of the local inside the try block is renamed and that no later use remains further down in the method. Parsing, the empty check and cookie removal are unchanged. A test should confirm that an "id,name" reply still fills both session values and that an empty reply still removes the cookie.